SetAudioVolume reads the sound and music volume settings through a redundant temporary variable that is copied straight into another variable. This is noise that hides what the method does. It should read each saved preference directly, and volume behaviour must stay exactly the same.

Right now the method reads "soundVolume" from PlayerPrefs into `temp`, with a default of 1, and copies it into `finalValue`. It then clamps the value to the 0–1 range and assigns it to `NGUITools.soundVolume`. After that it reuses `temp` for "musicVolume" the same way before clamping again. `temp` is never used for anything except that copy, so it only adds a line and a second name for the same value. I'll assign each `GetFloat` result straight to `finalValue` and drop `temp` entirely.

I'm keeping the separate clamp lines as they are rather than folding everything into one expression, so each step stays readable. The defaults, the clamp bounds and the order of operations don't change. The music handling further down, which expects a root object named Music with an AudioSource, is untouched. This is part of a wider sweep removing similar throwaway locals elsewhere. A test only needs to confirm that stored values outside 0–1 still clamp and that missing keys still give 1.